Three things in the map class draw wrongly. The text form of the map comes out transposed: each printed line is a column of the map, not a row. In low light, cells whose colour has no darker counterpart, DarkGray among them, are skipped, so stale characters from earlier frames stay on screen. Filled triangles pointing down, left or right fill with upward-pointing shapes. The fill also paints over the triangle's own outline. The text dump should read row by row. Every visible cell should be drawn in low light. Triangle fills should stay inside the border and follow the triangle's direction.

The string-building function walks X in the outer loop and Y in the inner loop, appending vbCrLf after each full pass of Y. So every output line holds one column, with Y running along it, and the result is the map turned on its side. For a non-square map the line count and line length are swapped as well. Swapping the loop nesting fixes this: Y outside, X inside, with the newline after each row. The XYVisible check and the InvisibleChar fallback per cell stay as they are.

In the LightIntensity.Low branch of the draw routine, the Select Case on XYColor maps each bright colour to its dark form and White to Gray. It then has a bare Case ConsoleColor.DarkGray with no body, and no Case Else. DarkGray and every colour not listed write nothing at all, and the cursor-positioned console keeps whatever was in that cell before. The existing comment describes this, but it is a bug for a visible cell. I could list DarkGray and the other dark colours one by one. A Case Else that writes the cell in its own XYColor and XYBColor is simpler and covers every colour without a darker form. The comment should then say that. The Else branch for hidden cells is left alone.

The triangle routine draws the outline with three Line calls and then fills by calling Triangle again for each N from 1 to Sides. Two things are wrong there. First, every inner call passes Directions.Up no matter which case is running. The Down, Left and Right triangles therefore get upward fills that spill outside their borders. Passing the routine's own Direction makes each nested triangle point the same way as the outer one. Second, the size is Sides - N. Taking the Down case, the outer base sits on row Y + (Sides - 1). An inner triangle starting at Y + N with Sides - N sides puts its base at that same row, so the fill character overwrites the border. With Sides - N - 1 the inner base ends one step inside, which keeps the outline drawn in C and BC. The same offset logic holds for the other three directions.

The edge cases are at the end of the loop. When N reaches Sides - 1 the size is 0, and when N equals Sides it is -1. I need to check how Triangle and Line handle a zero or negative size. I expect they draw nothing, but if Line draws with a negative length it could draw outside the shape. In that case the loop bound or a guard at the top of Triangle would need to change. Each inner call also fills itself again, so the drawing work grows quickly with Sides. That is the same as today, but I should keep it in mind.

Callers that parse or print the text form may have relied on the transposed layout. I should look for any code or saved output that expects columns per line.

For tests, I would use a non-square map and check that the string has MaxY + 1 lines of MaxX + 1 characters each. I would also check that the first line matches row 0, with invisible cells shown as InvisibleChar. For low light, a visible DarkGray cell and, say, a Black-foreground cell should both be written, in their own colours. For triangles, I would draw a filled triangle in each of the four directions onto a blank map. The border cells should keep the outline character, the interior should hold FillChar, and no fill should land outside the outline.